Several test classes are named after internal batch numbers, such as ManufactureGenerate048, rather than after what they cover. That makes the test runner's output and the test list hard to read and search. The classes should carry names that describe the modules and behaviour they test.

The manufacture-generate test class is called ManufactureGenerate048. Its constructor takes the ErpHostFixture and keeps host.Client. The class talks to the SelfMadeTask and SelfMadeDispatch report pages. The "048" suffix says nothing about that. The sibling classes have the same problem: Manufacture048Selectors, ExcelImport045a and Report051OrderIniStockTests. I'll rename this one to ManufactureGenerateTests, to match the "…Tests" suffix the others are moving to. The constructor has to be renamed with it, since C# requires the two to match.

The namespace Enterprise.Tests.TelriDorManufactureGenerate already describes the area, so it stays. The [Collection("ContentRoot")] attribute and the IClassFixture<ErpHostFixture> binding stay as they are, and so do the endpoint constants. Test grouping and fixture sharing therefore don't change. Xunit finds test classes by reflection, so nothing should refer to the old name. Still, I'll search for ManufactureGenerate048 in case a filter or a doc comment names it. No new test is needed; the existing tests should be discovered and pass under the new name.